Validation issues and exceptions carry two texts: the user's localized message and an InvariantMessage meant for logs and support staff. When the application runs under a non-invariant UI culture, InvariantMessage comes out in the user's language instead of the neutral default text. Support then gets messages it may not be able to read, and it cannot compare them across installations. InvariantMessage should always hold the neutral-language template, formatted with the same arguments as the localized message, whatever the UI culture. The same fix is needed in every resource-backed factory that fills this property.

Each factory method on ValidationIssue builds the localized message first. Then, inside a guard on `!GlobalizationResources.Culture.IsInvariantUICulture()`, it sets InvariantMessage by calling `string.Format(GlobalizationResources.ResourceManager.GetString("<Key>"), arg0...)`. The guard means the second text is only built when the localized one is expected to differ from the neutral one. That is the right intent. The lookup inside the guard does not deliver it.

The cause is the one-argument overload of ResourceManager.GetString. With no culture passed, it resolves against the current UI culture, not the Culture property the guard reads. In the usual case where the thread's UI culture is the user's language, the lookup finds the same satellite resource the localized message came from. The "invariant" copy then repeats the translated text. A comment in one of the plugin exception files already points this out. In that case the neutral text is never reached.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument. Resource fallback then lands on the neutral resources embedded in the main assembly. I considered a few alternatives. Reading the strongly typed property does not help, because it resolves through the resource class's own Culture, which is the culture we are trying to get away from. Temporarily swapping Culture or the thread's UI culture around the call is also out. It is global or thread state, it is awkward to restore if formatting throws, and it races with other code. Passing null as the culture behaves like the one-argument overload. An explicit invariant culture at each call site is the smallest change, and it states the intent at the place where it matters.

Some behavior stays as it is, and I should keep it that way. The key remains a literal string. If the name is wrong, GetString returns null and string.Format throws ArgumentNullException, as the comments warn. Arguments are passed in the same order as in the localized call, so both copies fill the same placeholders. The neutral template now actually gets used, so a neutral resource with different placeholders from a translation will show up here. The argument values are still formatted the way they were before. InvariantMessage is still assigned only inside the guard.

The pattern appears in many files. It shows up in plugin exceptions for Listrak, Responsys, Cloudinary, Presto, UrbanAirship, Umbraco, OneDrive, and Analysis, and also in SurveyGizmo, the builder, plugin-helper and process exceptions, and the plugin validation resources. Every InvariantMessage lookup needs the same argument so the behavior is uniform. The fix covers one- and two-argument calls and a call that wraps onto a second line. I still need to search the rest of the project for remaining one-argument GetString calls that feed InvariantMessage. The factories look uniform, so a shared template probably produces them, and that template needs a look too.

A test should set both the thread's UI culture and the resource class's Culture to a language that has a satellite assembly. It should then call one of these factories, for example the invalid BCC address issue, with a known argument. It should assert that InvariantMessage equals the neutral template formatted with that argument, and that the localized message differs from it. A two-argument case, such as the auxiliary database resolution level check, should confirm the argument order. A companion test under the invariant culture should confirm that InvariantMessage is left unset, since it is only assigned inside the guard.